The trace accumulator's AccumulateTrace method has been given clearer parameter names elsewhere. This call site still passes named arguments under the old names, so it no longer compiles. It needs to build again, with throttling behaviour for repeated WCF client failures unchanged.

This code throttles repeated traces. It calls traceAccumulator?.AccumulateTrace with named arguments traceId, timeoutInMinutes and accumulatedTrace. The key is a string joined from the caller type name and the caller name concatenated with the trace id. When the call returns true, the trace counts as absorbed and nothing is written. The accumulator's signature now uses uniqueTraceId, allowedRepeatRate and missedTraces, so these named arguments fail to resolve.

I keep the named-argument style and only swap the names. The values stay as they are: the same composite key, TraceAccumulatingTimeoutMinutes, and the out into accumulatedTrace. The != true check also stays, so a null accumulator still falls through to writing. allowedRepeatRate reads like a rate, while the constant is named in minutes, so I need to check that the accumulator still reads that value as minutes. Other callers of AccumulateTrace probably need the same rename. For tests, I want a repeated failure within the window to be suppressed, and the next written trace to carry the "(Issue occurred N times since last trace)" suffix.